The statue cutscene with its texts, letterbox and notification can only be exercised in the stage test harness through the rally-school setup. The plain free-roam scene cannot be built with it. That means I can't test that the introduction plays once through all its texts and then hands the car over, whether on a first play or after the game is complete. Every free-roam scene should carry the cutscene, its text panel, letterbox and notification. A free-roam test should then be able to run the cutscene end to end.

Right now AddFreeroam removes the timing gates and sets up the manager, the HUD counts, the popups and the view HUD. The GameIntroduction root and the HUD notification CanvasGroup and background Image are added only in AddRallySchool. Nothing builds the IntroductionCutscene panel, its Text child or the Letterbox CanvasGroup anywhere in this builder. A free-roam scene built without the school therefore has no cutscene to play. The new free-roam test looks up "UI/Panels/IntroductionCutscene/Text" by path and checks that the Buddha is deactivated, so both have to exist.

I'm moving the GameIntroduction wiring and the notification children into AddFreeroam and adding the cutscene panel, its text and the letterbox under Panels. AddRallySchool already calls AddFreeroam first, so it keeps all of this without creating duplicates. I could leave them in AddRallySchool and have the free-roam test call that instead, but that drags in lessons, slides and cones the cutscene doesn't need. The cutscene belongs to free roam, not the school.

The Buddha statue needs a definite position. I'm placing it at (0, 0, 30) so it sits in front of the spawn rather than at the origin. Whether the cutscene actually uses that spot is probably worth checking.

The test should pin down several things. It should cover both the fresh introduction and the game-complete path. It should count the distinct texts the cutscene shows: 16 normally and 11 after completion. It should confirm the event reaches UNDERWAY and that the Buddha ends up inactive. It should also check the saved flags afterwards: HAS_PLAYED_INTRODUCTION is 1 and PLAY_COMPLETE_CUTSCENE is cleared. The rally-school test should switch to building its intro button through MenuScene.NewButton, the same way.